When a name-keyed CFF font is converted to a CID-keyed CFF, the source Top DICT's FontMatrix entry is dropped. The new Top DICT carries only ROS, CIDCount, charset, CharStrings, FDArray and FDSelect. Any font whose matrix is not the default 0.001 scale, for example one with 2048 units per em or a skewed matrix, therefore renders at the wrong size or shape after conversion. The converted font should keep the source's FontMatrix exactly, so glyphs keep their metrics. A font without a FontMatrix should convert exactly as it does today.

At the moment the converter parses the source Top DICT into DictEntry records, each holding an operator and its operand list as nullable longs. It uses those values to find CharStrings and Private, then calls BuildTopDict to write a brand-new Top DICT. That DICT has ROS first, then CIDCount, charset, CharStrings, FDArray and FDSelect. Nothing else from the source survives. FontMatrix (escape operator 12 7, stored as 1207 in the parsed entries) is therefore lost, and readers fall back to the default matrix. That is correct only for 1000-unit fonts.

FontMatrix operands are usually reals, and IntValues holds only integers. Reals probably show up as null, or at least cannot be rebuilt losslessly. Decoding the real nibbles and encoding them again would work, but it adds code and risks rounding changes. The simplest exact option is to carry the entry's raw bytes, operands plus operator, straight into the output. So I'll give DictEntry a Bytes property. In the parser I'll track a start index that is reset after each operator. Each entry then gets the slice from start through the operator byte, or through both bytes for the 12-escape. No operand needs decoding.

In the conversion I'll look up the 1207 entry and take its Bytes. If there is none I use an empty array, so the output stays byte-identical to today for fonts without a FontMatrix. BuildTopDict takes this as an extra parameter and appends it after FDSelect. ROS must stay first, and the order of the other keys doesn't matter, so appending at the end is fine. Both calls need the new argument: the shape pass that measures sizes, and the final pass. The existing "Top-DICT-Groesse instabil" check depends on both producing equal lengths. Since the same byte array goes to both, the length stays stable.

There are edge cases in how start moves. It starts at 0, and after every operator it must be set to the position just past it, p + 1 for a one-byte operator and p + 2 for an escape. Operand bytes only advance p, so they end up inside the next slice. Operators at or below 21 go through the same path. The slice for the truncated-escape case is never built, because the exception fires first. If a source DICT contained FontMatrix twice, Find would take the first. That seems acceptable, and a malformed font of that kind is unlikely. Storing the bytes costs a small array per entry, which is fine for a Top DICT.

Only FontMatrix moves across. Other Top DICT keys such as FontBBox or ItalicAngle are still dropped. Carrying those would be a separate decision. FontMatrix is the one that changes rendering. The class summary diagram and the BuildTopDict summary should mention FontMatrix so the documentation matches.

A test should convert a CFF whose Top DICT has a non-default FontMatrix, for example 1/2048 as reals. It should check that the output Top DICT holds a 1207 entry whose bytes equal the source's. It should also check that the CID-keyed DICT still starts with ROS and that the offsets resolve correctly. A second test should convert a font without FontMatrix and confirm that the output has no 1207 entry.